Entering and leaving smart-link placement mode treats its short-lived state like a normal user action. The placement annotation is added like any other annotation, and the "hide all annotations" filter change is applied as a regular filter update. It should be handled as temporary. A full layer refresh should happen only when leaving the mode actually brings hidden annotations back into view.

Right now the smart-link mode adds `_smartlinkCreatorAnnotation` to `_annotationManager` with only its layer id. It then sets the hide-all filter and calls `SetAnnotationDocumentFilters()` with no arguments, both on entry and on exit. The overloads now take extra parameters. `Add` gets a trailing bool that the layers view model also passes for freshly drawn and pasted annotations, so the placement marker should be flagged the same way. The filter call takes a refresh-all flag and an `isTemporary` flag. I mark both filter calls as temporary, because the user never chose this filter state; it only exists while placing the link.

On entry no full refresh is needed. Hiding everything doesn't require redrawing each layer. On exit I pass `!_createSmartlinkHidAnnotations`. If the user already had hide-all on, the filter stays selected and nothing reappears. Otherwise clearing hide-all has to refresh every layer. I still need to check what the bool on `Add` means precisely. I also need to update the other callers, such as `Remove` in the layers view model, which now passes `Guid.Empty` explicitly. A test should cover both exit paths: a full refresh when hide-all was previously off, none when it was on, and the user's saved filter state left unchanged in both cases.